The proxy script manage page's search box can't be bound two-way through the compiled-binding helpers. The `SearchText` getter and setter accessors exist, but nothing exposes them as a property descriptor. Typing in the box should update `ProxyScriptManagePageViewModel.SearchText`, and the descriptor lookup should return the same cached instance each time.

In the helper class there are already accessors for this property: Get_47 reads `SearchText` on `ProxyScriptManagePageViewModel`, and Set_25 casts the value to string and assigns it. The neighbouring entries pair accessors like these with a static IPropertyInfo field and a CreateGetter method that lazily builds a ClrPropertyInfo and caches it. `SearchText` has no such entry, so a compiled binding path cannot reference it.

I'll follow the existing pattern instead of building a ClrPropertyInfo at each call site. I'll add a P_47 field and a CreateGetter_47 that returns the cached instance when one exists. Otherwise it builds one named "SearchText" with typeof(string), reusing Get_47 as the getter and Set_25 as the setter. Passing the setter is what makes write-back possible. Descriptors built without a setter should stay one-way. The tests should check three things. Two calls to CreateGetter_47 should return the same object. A bound TextBox should show the initial value. Setting the TextBox text should flow back into the view model.